The communication and position-handling code in this file compares values against bare numbers. Driver error codes are checked as -3 and -4, actuator kinds as 2 and 0, and the display unit as 1. A reader cannot tell what any of these mean without tracing them back to their definitions. A few local names are also misleading or meaningless: _ww, _strErrMsg used as an out parameter, and _bCheckDeviceUnmatch. I want the file to read by meaning rather than by magic number, with the same behaviour, in line with the cleanup already going on in the neighbouring forms.

Almost every send to the driver in this file follows the same pattern. It calls Common.g_Comm.StartSend, and on failure it checks ErrNo against -3 to call DispErrContents ("エラー応答") and against -4 to call DispUnknownErrContents ("不明データ応答"). That block is repeated for 0RD1, 0RD7, 0RD0, 0RA, 0RH, 0WP, 0WA, 0CM and the other commands. The only documentation for the numbers is the Japanese comments, and in the block near line 460 the comments sit beside the calls. I want each comparison to name its value. Common.ErrorType.DriverErrResponse should stand for -3 and UnknownResponse for -4. I still need to confirm those enum members exist with exactly those values before relying on them.

The same applies elsewhere. nActuatorKind == 2 adds a space to the device name and == 0 adds an underscore. These should read as Common.ActuatorTypeList.New and Old_Horizontal, as long as those members carry 2 and 0. nDispMmUnit != 1 should compare against Common.DispMmUnit.MM. The other forms being cleaned up already write nDispMmUnit == (int)Common.DispMmUnit.MM for the mm-display branch, so using it here keeps the project consistent. I'm choosing enum casts over new integer constants for these because the enums already group the related values. For the character codes, the sibling form is moving to Common.D_CHAR_CODE_* constants. That is a separate concern and isn't needed in this file.

The position conversion does Math.Round((double)(_wkPos / 2.0)). Dividing by the double literal 2.0 already produces a double, so the cast does nothing and can go. Dropping it leaves overload resolution unchanged and keeps the rounding identical. Math.Round with one argument still uses banker's rounding, and I'm deliberately not touching that. The subtraction of p_nOfsPulse and the clamp to zero stay as they are.

Several local names need fixing. In the save-before-continue path, the out argument to SavePosData is called _strErrMsg. It is never read as an error message, so I'll call it _strWriteFile, which I take to be what SavePosData hands back; that is worth a quick look. _bCheckDeviceUnmatch is the bigger problem. The code shows the mismatch message when the flag is false, which means true signals a match, so the name states the opposite of its use. I'll rename it _bCheckDeviceMatch. I should read CheckDeviceInfo to confirm its out parameter really means "matches". Only the name changes, and the == false test stays. In the stroke check, _ww holds Common.g_PosData[_No].nPulse and is compared against _nStrokePulse, so _nPulse says what it is.

Edge cases are mostly about the casts. ErrNo and nActuatorKind are compared as int, so each enum has to be cast explicitly. Comparing an int against an unconverted enum member won't compile, so I can't drop the (int). If any enum's underlying values differ from the literals, behaviour silently changes. That is the one real risk, and checking the enum definitions covers it. Any ErrNo other than the two named codes still falls through to the existing else branches, which I'm leaving as they are.

Nothing else has to change for this file. A test should pin down that a simulated StartSend failure with ErrNo -3 still routes to the error-response display, and -4 to the unknown-response display. It should check that device names for actuator kinds 2 and 0 still get the space and underscore suffixes. It should also check that pulse-to-display conversion gives the same rounded, offset, zero-clamped values in both pulse and mm units as before.